The parameter-list window can read and write parameters on the connected device, but it gives no way to look at the log the device records. Right now the log can only be fetched as raw bytes through the SDK, and nobody can judge a run from a kilobyte of hex. I want a button in the main window that reads the device log and draws it as a line graph under the parameter list, so I can see how the balancer behaved. When no device is connected, it should say so, as the other buttons do.

Right now Form1 holds listView1, five buttons, label1 and a 560 by 253 client area. Each device action guards itself with IsConnected() and checks the SDK result with Succeeded(...). HID.ReadLog already exists. Its catch is that it takes only a buffer and no length, so the caller has to allocate the right size up front. I'll add a log_size constant of 1024 bytes and note beside it why the size is fixed. Everything then follows from that one number: 512 samples, each a signed 16-bit little-endian value.

The new handler, button6_Click, follows the pattern the other buttons use. It returns early when not connected or when ReadLog fails. That keeps the behaviour consistent: IsConnected probably shows the "デバイスに接続されていません" message, and Succeeded probably reports an SDK error, so I add no messaging of my own. I build each sample from the two bytes by hand rather than with BitConverter, so the result doesn't depend on the host's byte order. The cast to Int16 gives the sign back for high values. C# is unchecked by default for non-constant expressions, so that cast wraps and does not throw.

For the mapping, x is i*(w-1)/(n-1), which puts the first sample at column 0 and the last at w-1. For y I want the full 16-bit range over the height with zero in the middle, and larger values higher up. So y is (Int16.MaxValue - sample)*(h-1)/UInt16.MaxValue. Int16.MaxValue lands on row 0 and Int16.MinValue lands exactly on h-1. The largest product is 65535 times (h-1), which fits easily in an int. I use the picture box's ClientSize, not its Size, because the FixedSingle border takes space and the bitmap should match the drawable area.

I render into a Bitmap and assign it to pictureBox1.Image instead of drawing in a Paint handler. The graph stays put across repaints without my keeping the samples around, and a test can read the pixels straight from Image. A chart control would be more than a single polyline needs. Before swapping in the new bitmap I dispose the old one, so repeated clicks don't leak GDI handles. The box is a BufferedPictureBox. Whether that type already exists or needs defining alongside this still needs a check.

The layout work goes in InitializeComponent. button6, labelled "ログ", sits at (417, 12) next to the existing buttons. The picture box goes at (12, 247), 536 by 150. The client height grows to 409 so the box fits below the list, and both controls are added to Controls. A PictureBox implements ISupportInitialize, so I wrap the setup in BeginInit and EndInit, the way the designer would.

The tests should pin down the drawing, not just that an image appears. I'll write a log whose first half is short.MaxValue and second half short.MinValue, connect, and click button6. Blue must appear at the top row at a quarter of the width and not at the bottom there. At three quarters it must be the reverse. No messages should appear. Those points are far from the single vertical jump in the middle, so they check the x and y mapping and the sign handling together. The existing not-connected test should also cover button6 and expect five messages instead of four.